When a 2x3 piece is placed in row 2 of a ring tile, it leaves obstacles standing in row 2 of its column and both neighbouring columns. Clearing only works correctly for pieces in row 0. The piece's own row and row 1 should always be cleared before it is shown, so pieces don't overlap whatever is already there.

Today the clearing loop runs i from 0 to 1, whatever the piece's row. It reads the row num2 and column num3 from the parent slot's name, then checks tileSlots_ at i, num3+1 and the neighbouring columns. For a piece in row 0 that is correct. For a piece in row 2, the loop clears row 0, which the piece never touches, and skips row 2, which it covers. The piece always spans row 1 and its own row, so the loop should run from Math.Min(num2, 1) to Math.Max(num2, 1) inclusive. That gives rows 0–1 or 1–2, and a lone row 1 if a piece ever sits in the middle row. I prefer this over branching on num2 because it keeps one loop body.

The layer == 9 and mAssigned checks inside the loop stay as they are. The test should show tile 15 repeatedly, so that both rows 0 and 2 come up, and assert that no slot in the piece's row or row 1 within one column of the piece still has an active child. TronPiece children are the exception.